Whenever the selection changes to a draggable entity, work geometry or sketch geometry, a drag manipulator is attached to it, even when some other tool is active. Dragging should only be offered while the select tool is the active interactor, so it cannot get in the way of other tools.

In the selection-changed handling, when the selected object is an Entity, WorkGeometry or SketchGeometry, the code removes any existing mLastComponentsManipulator. It then creates a new DragComponentsManipulator whenever CanUseSelections approves the components document's SelectionSet. Nothing checks which tool is running. So if a command with its own interactor changes the selection, a drag manipulator still appears and can probably compete with that command for mouse input.

I keep the removal unconditional, so a stale manipulator is always cleared. I gate only the re-creation, on context.Document.Interactors.ActiveInteractor being non-null and its Command.UniqueIdentifier matching Names.Commands.CommandSelect. The null check matters because there may be no active interactor at all. I also need to update the comment above the block to mention the select-tool condition. A test should cover three cases: selecting while the select tool is active adds a manipulator, selecting under another command adds none, and having no active interactor adds none and does not throw.